The main form's controls have generic, misleading names that hide what each one does. Examples are InputPresetBox for the default conversion profile, SecondaryDirectoryBox for the PSP directory, PrimaryTimerCheckBox for auto-queue, and qualityTrackBar for volume. This makes the form and its UI tests hard to read and maintain. Rename them so each name matches its purpose, and keep the tests working against the new names.

Today the designer and the field declarations use placeholder-style names. DefaultPresetBox is really the list of existing profiles. InputPresetBox holds the default profile, TargetPresetBox is the per-job profile, and QueuePresetBox is probably the profile picker. SecondaryDirectoryLabel shows the PSP directory, and the Primary/Secondary timer controls drive auto-queue and auto-copy. The tests look controls up by name through Ui.Get, so they are tied to these strings. If a test keeps an old name, it breaks when it runs even though it still builds. Plain renames in the designer, the declarations and every place that uses them are enough. Nothing about behaviour changes, so no wrapper or alias layer is needed.

In this startup test I am changing the four combo names in the item-count loop. I am also pointing the default-profile text check at DefaultProfileBox and the PSP path check at PspDirectoryLabel. The test should still pin down that each combo has 2 items and that the default profile reads "320x240 - 384 kbps (Normal)". It should also confirm that the PSP label shows E:\MP_ROOT\100ANV01 after the first-run dialog. The settings tests, the column-header list and the string names used for handlers such as BrowseZalnetraFolder need the same updates. I still need to search the rest of the tests for any old names left over.